Several tests cut the noble line down to its first few cards by moving the rest back into the noble deck, and each one spells out its own copy of that loop. The copies differ slightly in form, so they read as different setups when they mean the same thing. The line-shortening setup should be written once and reused, so that tests stay short and consistent.

In TurnTests, two setups trim the line inline. The "MillinginLine" test keeps three nobles. The "Fast Noble" collect test keeps one. Each is a foreach over Line().Skip(n) that calls Put(noble, "NobleDeck"). LineTests does the same thing another way: it empties "QueueBackHalf" to leave six nobles. Line() already concatenates the front and back halves on the Play base class, so the natural place for one helper is a protected static method there that takes the count to keep. Writing the count explicitly makes each test state its intent ("keep 3", "keep 1", "keep 6") rather than relying on which half happens to hold what.

The helper must keep exactly the first count nobles in line order and move the rest. That is the same as the Skip loops. Replacing the back-half loop with a keep-6 call assumes the front half holds six, which probably matches the existing 12-card line. The tests still assert the same results: three cards in the front half, the "2 / 3" day and a 12-noble line, so they pin the behaviour down.